Tidy up two small blemishes in the PlutusPay payment handling code. In the branches that set the pay status from the gateway's "status" field (success, still-paying, and failure), each assignment to pr.Stt ends in a stray empty statement, a doubled semicolon. In the response-verification routine, the signature pulled from the decoded response map is held in a variable with an unclear name. These make the code harder to read and review around payment status and signature checks. Behaviour must stay exactly the same: no change to status values, order-state updates, returned XML, or verification results.

Today the result-handling block deserializes the "content" entry into a dictionary and branches on resultMap["status"]. For "1" it sets pr.Stt to SUCCESS and updates the order state. For "0" it sets UNKNOWN and reports USER_PAYING. Any other value sets NOTSEND and reports FAIL along with the remark. In each of the three branches the assignment is followed by an extra semicolon. C# treats that as an empty statement, so it compiles and does nothing, but it looks like a typo in exactly the code a reviewer reads most closely.

Further down, when map["code"] equals "0", the routine reads map["signature"] into a local named sign2. It then reads "content", removes "signature" from the map, and passes both base64-decoded values to Tools.VerifySign with PubKey and "SHA256". The name sign2 suggests there is a first signature somewhere nearby, and it hides what the value is. I'll rename it to signature, matching the map key. The only other use is the VerifySign call, so that is the only line that changes with it. The string literal "signature" used as the key and in map.Remove stays the same.

I don't want to go further here. I won't restructure the branches, merge the duplicated XElement building, or touch the decryption path. The point is a pure readability fix that can be reviewed without thinking about behaviour. A rename inside one method cannot collide with a field as long as no member named signature is used in that scope. That probably holds, but I should check that the method body refers to no such field.

No other files need to change, because both edits stay inside method bodies. A test only needs to confirm what already happens. A mocked response with status "1", "0" and some other value should still produce SUCCESS, UNKNOWN and NOTSEND, with the same return_code and MESSAGE elements. A correctly signed response should still verify and decrypt, and a tampered signature should still fail verification.